The scenario property grid looks up its hidden controls category through an opaque resource accessor, `cv()`, so the call site does not say which category it means. The category lookup should use the descriptively named controls-category resource string, so the code is readable and maintainable while the grid behaves exactly as before.

When the experiment scenario builds its grid items, it finds or adds a General category with the name property. It then finds or adds a second category through `ResourceStrings.cv()` and hides it. Afterwards it walks the definition's root property groups. The variable is called `controlsCategory`, but the accessor name tells a reader nothing, and I can't confirm from the call site that it really is the controls category. The General category already uses a named member, `CategoryName_General`, and resource accessors elsewhere are getting the same descriptive renaming. So the natural step is to use `ResourceStrings.CategoryName_Controls`, a property access like `CategoryName_General`.

The neighbouring `cw()` call is still opaque. I'm leaving it for now rather than guessing what it refers to. The key edge case is that `CategoryName_Controls` must return the same text `cv()` did. `FindOrAdd` matches by name, so a different string would create a second category, and the controls placed under `controlsCategory` would land in the wrong place. A test should pin down that the controls category still resolves to the existing, hidden node. The resource definitions and any other `cv()` callers still need checking.